The endpoint used to sync history records is hardcoded in two places, so pointing an installation at a different server means rebuilding the application. The sync address should be configurable per deployment alongside the other stored settings. The default behaviour must stay the same.

Today both sync_aginfo and start_syncworker build postUrl from the same literal string, just before they start their background Task. sync_aginfo is fire-and-forget: failures only go to the console and are never retried. The worker reads Properties.Settings.Default.last_id and then loops. That makes it odd that the endpoint is not a setting too. The project already uses Properties.Settings.Default for persisted values such as last_id, so adding a sync_url setting there fits better than a new config file or a constant. It also keeps the two call sites in step, because neither keeps its own copy of the address.

The setting still has to be defined in the settings designer and app config. Its default should be the current address, so existing installs behave the same. An empty or malformed value will probably just fail at request time, and that failure is only logged. A test should check that both paths pick up the configured value and that the default matches today's endpoint.